Loading data monitor groups and points for a box currently fails: every entry the server returns makes the parser throw, or leave the address fields empty. The server sends an entry's address, register, station, server, port and connection values together inside one nested `src` object. The client instead expects each of these fields to be its own object with a `src` value under it. Monitor definitions should come back with their main address, register id and width, sub address and index, server id, port number, station number, device id, IP and port filled in.

The code that turns each server entry into a `DataMonitorDefinition` reads every value through `dynamic`. The plain fields are read directly off the item: `intDigits`, `name`, `privilege`, `uid`, `padRight` and `unit`. The connection-related fields are read as `item.mainAddr.src`, `item.regId.src`, `item.regWidth.src`, `item.subAddr.src`, `item.subIndex.src`, `item.serverId.src`, `item.portNo.src`, `item.stationNo.src`, `item.deviceId.src`, `item.ip.src` and `item.port.src`. That means the code expects one small object per field, each holding its value in `src`. The comment above them says the same thing and warns that a null nested object makes the access throw.

The server does not nest that way. Each entry has a single `src` object, and the connection values sit inside it as `mainAddr`, `regId`, `regWidth` and so on. With the current access pattern, `item.mainAddr` does not exist on the entry. The `.src` lookup then runs against nothing and fails, so none of these eleven fields can load. The fix is to swap the order of the two member accesses: `item.src.mainAddr`, `item.src.regId`, and the same for the rest. The target properties and the fields read directly off the item stay as they are.

I could write a typed DTO for the entry and deserialise into it. That would give compile-time names, but every other field in this method is read through `dynamic` with the same pattern. Bringing in a separate model for one nested object would split the mapping in two. I could also guard each access against a missing `src`, but that would quietly produce definitions with empty addresses. Failing loudly keeps a malformed entry from being saved as a point with no address. So I keep the existing style and only correct the path. I also reword the comment so it describes the real shape: the fields live in the nested `src` object, and a missing `src` throws, so each entry must carry it.

Edge cases. If an entry has `src` but lacks one of the inner fields, the outcome depends on which dynamic object type the JSON is parsed into. It could be null or an exception, and I still need to check that. The assignments also depend on runtime conversion from the dynamic value to each property's type. `MainAddress` is compared as a number in the tests, so a numeric `mainAddr` inside `src` has to convert cleanly, just as it was expected to before. Entries keep the server's order and duplicates are not merged, and this change leaves that alone.

Other request and response shapes in the client also seem to be out of step with the server. The box lookup sends `id`, and the refresh-time update builds `BoxUid` and `IntervalTime`. Those are separate spots, and each needs to line up with what its server route reads. I should look for any other place that reads `.src` on a per-field object and probably fix it the same way.

A test should pin the parsed result against a server that returns the nested `src` shape. Listing groups for a box should give the expected group names, and the first definition should carry its name, data type, main address and unit. Fetching a single group should return its definitions' main addresses in server order. Adding, reading and updating a point should round-trip its main address and group.